The business object for visits only exposes VisitIsCompleted as a plain bool. It cannot tell a visit marked not completed apart from one whose completion flag was never set in the database. Callers need a nullable view of that flag that reports "unset" as null, so they can handle unknown completion state honestly.

Today VisitIsCompleted reads the "VisitIsCompleted" column through GetRowValue<bool> with the nullable flag set to false. A DB null therefore probably comes back as false, and that is indistinguishable from a real "not completed". I don't want to change the existing property's type, because other code binds to it as bool. Instead I'll add a sibling, VisitIsCompletedNull, typed bool?. Its getter checks IsDBNullValue("VisitIsCompleted") first and returns null in that case; otherwise it returns the existing VisitIsCompleted value cast to bool?.

The setter writes through SetRowValue<bool> on the same column, so both properties stay in sync. I still need to check how SetRowValue handles a null bool? being passed, since assigning null may not actually clear the column. A test should cover three cases: a row with a DB null reads null, a stored false reads false, and a stored true reads true. It should also confirm that writing through the new property is visible through VisitIsCompleted.